Several methods in the table-order data access class use throwaway local names that say nothing about what they hold. The order-items query result is `tb1`, the per-line product lookup is `tmp`, its parsed flags are `sp` and `npr`, the fetched order line in `deleteTableOrderItem` is `tableOption`, and the tag name list is `dic` even though it is a list. Anyone reading or fixing this code has to work out each variable's meaning from context. Please give these locals descriptive names without changing any behaviour, queries or output.

The method that builds the order-item grid runs a join of OrderItem, TableOrderItem and TableOrder and stores the result in `tb1`. For each row it looks up the product with `BaseDAO.getById(BaseDAO.PRODUCT_INFO, ...)` into `tmp`. From `tmp` it fills productNo (with the 无编号 placeholder), name and sellPrice, and it parses isDiscount and isNeedMake into `sp` and `npr`. None of these names say what they hold. `tmp` is the current product row, and `sp` and `npr` are the two boolean flags. The comments around them already have to explain this, and that is a sign the names fall short.

Two other places have the same problem. `deleteTableOrderItem` fetches a TableOrderItem row by tableOrderId and itemId, names it `tableOption`, and then deletes by its `_id`. "Option" is misleading, because the row is a table order item. The tag-list method collects `name` values into a `List<string>` called `dic`, which suggests a dictionary it is not.

My plan is to rename each local only. `tb1` becomes `items`, `tmp` becomes `product`, and `sp` and `npr` become `isDiscount` and `isNeedMake`. In the delete method `tableOption` becomes `tableOrderItem`, and `dic` becomes `tags`. I considered going further and pulling the flag parsing into a helper or tightening the null and DBNull handling. I am holding back, because the task is purely about readability and any behavioural change would mix concerns. The existing comments state that a null flag is false and that other values must parse as True or False. They also say that null, DBNull and empty product numbers all show the placeholder. Those rules stay as they are.

There are a few collisions to check. Naming the booleans `isDiscount` and `isNeedMake` matches the column keys used in `product["isDiscount"]` and `r["isNeedMake"]`. These are string literals, not identifiers, so nothing clashes. Still, I need to confirm no other local or field in that method already uses those names. `items` must not shadow anything either. `dt` is the grid table and `row`/`r` are the loop rows, and those stay untouched. In the delete method, `tableOrderItem` must not clash with any field or parameter in the class. The parameters are `tableOrderId` and `orderItemId`, so this looks fine. There is also a `getTableOrderItem` method, but a local variable with a similar name does not collide with a method name in C#. `tags` in the list method is new and local to it.

Every change is to a method-local variable, so nothing outside these methods needs to change. No caller sees the names, and the SQL strings, column aliases (itemCount, mStatus, tableOrderItemId) and return values are identical.

No test should need new expectations. The existing behaviour of the grid builder is worth pinning if it is not already covered. The 无编号 placeholder should appear for a missing product number. The "是"/"否" string should follow isDiscount, with DBNull treated as false. count and makeStatus should come from the TableOrderItem aliases. deleteTableOrderItem should still remove the matching line, and the tag method should return names in query order. A clean build plus these checks shows the rename is purely cosmetic.